In two bulk embankment-line tests, the drawn line starts and ends 25 units off the mesh centres, which sits too close to the mesh edges. The tests should draw the line at 20 units off instead, so they reliably hit the intended meshes and keep checking the expected mesh numbers.

Both tests click "EditBulkLineOfEditEmBank" and then draw a line from At(1, 3, -25, -25) to At(5, 3, 25, -25). The first test then expects groups for meshes 11, 26, 27, 28, 29, 30 and six embankment records in total. The second test sets AverageGroundHigher on meshes 2 to 4 in row 3. I read the last two arguments of At as offsets from a mesh reference point. At 25, the endpoints probably land on or very near a mesh boundary. Whether the first and last meshes are counted then hangs on edge handling or rounding, so the expected set is fragile.

I'm moving the offsets inward to 20 in both places and keeping the line's shape the same. The assertions stay as they are: the same mesh numbers and the same record count of 6. I'm changing the test input instead of the boundary behaviour in the editor, because the tests are meant to check the bulk line feature, not what happens at an exact edge. Both tests should still produce exactly the expected mesh groups.